The seismic-load and line-load report sections refer to the project's design sections and unit settings by bare names, DesignSections and GeneralInfo. Those names are no longer unambiguous across the reporting code, so the sections either fail to build or risk pulling data from the wrong source. The reports should read the design section for the given index, and the length and load unit labels shown in the table headers, explicitly from the 3D project module. The report output itself should not change: the same sections, the same stage numbering and the same unit captions.

In this part of the Reports module, two builders look up project data through unqualified names. The seismic builder starts with `Dim d = DesignSections(dsIndex)` and then walks `d.Stages`. Its header row fills `cells(2..5, 1)` with `GeneralInfo().UnitL` for the positions and `GeneralInfo().UnitS` for the loads. `lineLoads` does the same thing: it takes `d.LineLoads` from `DesignSections(dsIndex)` and labels columns 2 through 9 with UnitL or UnitS, taken from `GeneralInfo()`. None of these references says which module it means.

The other report files are being changed alongside this one to qualify the same kinds of names. `supportProperties` and `surcharges` use `MOD_3D_Project`, and the design-code and soil reports use `CountryLookup`, which suggests that more than one module now exposes members with these names. Inside `Partial Module Reports`, a bare `DesignSections` or `GeneralInfo` is probably ambiguous, or could bind to something other than the project's own data. I would rather make the source explicit than rely on name resolution picking the right one.

For this file I qualify every use with `MOD_3D_Project`. That matches the neighbouring support and surcharge builders, which also index `MOD_3D_Project.DesignSections(dsIndex)`, and the support builder reads units from `MOD_3D_Project.GeneralInfo`. An Imports alias at the top of the file would also work, but it hides the source again and breaks the pattern the other report files are adopting. Some sibling files qualify with `CountryLookup` instead. I won't assume the two are interchangeable, so for these sections I keep to the project module that the support builder uses for the same kind of lookup. I keep the call form `GeneralInfo()` with parentheses exactly as it is, and change only the qualifier.

The edges here are small. `dsIndex` is still passed straight through as an index, so an out-of-range value will land in the existing Try and behave as it does today. The unit captions are still read fresh each time a report is built, as the comment says. The loops over `load.IsActive` and `load.Q` are left alone. Every occurrence in the two builders needs to be qualified, including all eight unit cells in the line-load header. If any are missed, the file will still fail on the ambiguity or silently use a different source. The rest of the Reports partial module should probably be searched for remaining bare uses of these names.

Building the project is the first check: the ambiguity should be gone. After that, a test should generate the seismic and line-load reports for a known design section. It should confirm that the rows come from that section's stages and line loads, and that the header captions show the project's current UnitL and UnitS values in the expected columns.